When a clip begins partway through a render chunk, its audio comes out early. The mixing loop reads each overlapping source straight into the start of the chunk, so the clip's first sample lands on the chunk boundary instead of on the clip's timeline start. The error can be up to one chunk long, and it also misaligns fade-in gain. I want a clip's first source sample to land exactly on its clipStart within the chunk, at both normal and stretched speeds, so the rendered output matches the timeline.

Today the chunk loop skips any clip that does not overlap the chunk. For any clip that does overlap, it asks for a full thisChunk worth of samples, either straight from engine.ReadSource or through the WsolaTimeStretcher when the speed is 0.005 or more away from 1.0. It then mixes readBuffer[i] into mixBuffer[i]. The localSec used for the fade is likewise rangeChunkStart plus i / 2 frames. Nothing accounts for clipStart falling after rangeChunkStart, so a clip that starts mid-chunk plays from the chunk start. Its fade curve is evaluated against times earlier than clipStart.

My fix is to compute a lead for that case. The lead is the offset (clipStart − rangeChunkStart) converted to frames with rounding, times Channels. I then read only thisChunk − lead samples and write them into the mix buffer at an offset of lead. localSec shifts by the same lead, so the fade sees the true timeline time. Another option is to read a full chunk and discard the front, but that would consume source samples before the clip starts, and the existing comment says skipped chunks must not advance the source. Offsetting the destination keeps the source read position exactly at the clip's first sample. If rounding makes lead reach or exceed thisChunk, I skip the clip for this chunk entirely and read nothing.

The time stretcher needs a matching change. Its output length now varies with how much is requested, and its input consumption must track the speed. I'm reworking it to keep a nominal next-window position that moves by hopOut per output hop, and to trim input only up to the chosen window. After the first window it no longer removes a full window of input. This stops the input advance from drifting and keeps short first requests from over-consuming. I'm also clamping bestPos to non-negative.

Edge cases to keep in mind. The lead is a multiple of Channels, so the interleaved left/right parity in mixBuffer stays correct, and the odd-count guard still applies. The case where clipStart is at or before the chunk start must keep lead at zero. Tests should check several things: a clip starting mid-chunk has its first non-zero output sample at the rounded clipStart frame at speed 1.0 and at a stretched speed; the fade-in begins there; and a clip whose start rounds to the chunk end reads no source samples in that chunk.